Master data workbooks (CennikKM, DistanceMatrix, GeneralMD) are normally saved by Excel with typed cells: numbers, dates, times and true/false values. Today the loader only behaves correctly when every cell is stored as text, so real files can arrive in MDdb with wrong or unparseable prices, distances, time windows, delivery sizes, weights or flags. Typed cells should load into the same values that their text equivalents produce today under the Polish culture, while text cells such as codes with leading zeros must keep loading unchanged. The tests should write typed cells, as Excel does, and check the loaded values.

The Excel-to-DataTable reader fills each row with `GetFormattedString()` of every cell. For text cells this is just the text, which is why the existing test passes: its `WriteSheet` helper forces every value to text with an apostrophe. For typed cells, though, the result depends on the number format the author gave the cell. A number formatted to fewer decimals loses precision, and a date or time comes out in whatever display format was chosen. The cleaning step that follows most likely parses these strings with the current culture, so it receives text it was never written for.

I'd rather not chase display formats. Reading the cell's underlying `Value` and turning it into a string with `Convert.ToString` gives a result driven only by the current culture. Under pl-PL, 290.5 becomes "290,5" and a date becomes "01.12.2026 00:00:00". A time-only cell is stored against the 1899-12-30 base, so it becomes "30.12.1899 07:15:00", and true becomes "True". This lines up with the text the test used before, like "290,5" and "01.12.2026", and leaves text cells as they are.

To cover this, the test helper `WriteSheet` has to accept objects. Strings keep the apostrophe prefix so "0694" and "0100200" stay text, and every other value is written with its Excel type. The test switches to pl-PL before writing and loading and sets the old culture back once the loads finish. For GeneralMD I take the header list from its config's `HeaderPattern` so the sheet follows the config. Most columns are left blank, and I set the ship-to, a time window, a delivery size, a weight and the cross-dock flag.

The assertions should fix ShipToID "0100200" and TWFrom "30.12.1899 07:15:00", the exact culture string. They should also fix AvgDelSizeThursday 3L from the double 3.0, PalAvgWeight 80.5m and IsXdock true. The existing CennikKM and DistanceMatrix checks, such as StartSAP "694" and Value 2.5m, stay and now run against typed cells.